The search dialog's designer code sets its Cancel button caption and window title through a fully qualified path to the Global text strings. Other dialogs in the same namespace, including the new playlist-creation dialog, use short Global references. The search dialog should match them and stay easy to maintain.

The search dialog's InitializeComponent sets Cancel.Text and the form's Text from Global.Text_Cancel and Global.Text_Search, each written with the full LormeVik.ZaldeLin.Library.MusicClass.MusicPlayer prefix. The class sits inside that same namespace, so the prefix is redundant. The new CreateListDialog in the same namespace uses plain Global.Text_OK, Global.Text_Cancel and Global.Text_CreatePList. Keeping two styles for the same lookup makes the designer code noisy and harder to scan.

I am dropping the prefix and relying on normal namespace resolution rather than adding a using alias. That fits how the sibling dialogs reference Global. The one risk is a different Global that could shadow the intended class, for example one in a nested or imported namespace. I should probably check that before building. The strings resolve to the same members, so the captions and window title should not change. No new test is needed beyond the dialog still building and showing the same text.